The out-of-plane 3D limits that this setup reads back from the active-surface analyzer do not match what the other soil-spring setup path reads after the same call. Both places should read the same limit values, so the search bounds agree.

Right now, after SetOutOfPlane3Dlimits runs, this routine fills limitMin and limitMax from analyzer.OutOfPlaneMin and analyzer.OutOfPlaneMax. The other SoilSpringSetup path is being moved from the unclear aj and ak members to BottomElevation and CenterY for its OutOfPlaneMin and OutOfPlaneMax. If this routine keeps its old properties, the two paths could bound the search differently, or fail to build if those properties go away. So I will read BottomElevation into limitMin and CenterY into limitMax, which matches the other file exactly. I am not adding a local mapping or a wrapper, because one consistent pair of analyzer members is simpler to maintain.

I still need to check whether anything else reads OutOfPlaneMin or OutOfPlaneMax, and whether BottomElevation is always below CenterY. A test should run SetOutOfPlane3Dlimits on a sample section and confirm that both routines produce identical limits.